Quick order by cylinder tag does nothing useful on the device. When a driver scans or types the tag of a customer's cylinder, for example Acme's 100003, the new order should get that cylinder's item as a line. Right now no line appears, so the tag shortcut is a dead end. The same cylinder flow must also hold up on deliveries. Cylinders staged as shipped or returned should become the delivery's line together with their tag IDs, and the server should still hold those tag IDs after the delivery is submitted and confirmed.

In the view model that handles a chosen cylinder, the "Retrieving items..." step never asks for anything. It builds an empty Result<List<Inventory>>, and the comment there says so. A line is added only when the result reports success and holds at least one item. An empty result probably never meets that, so the quick order ends up with no line for the cylinder. The cause is the missing lookup, not the check, and the check can stay as it is.

To fill the result, the cylinder's supplier and part need to become an inventory row priced for this customer at a location. RetrieveInventory takes a single Inventory. SearchInventory and the matching-inventory call are searches. None of them is an exact "this supplier and part, at this location, for this customer" request. So I add an exact-inventory retrieval that takes the customer id and a list of items. Each item carries a location, part, supplier and quantity. For the location I use the session default location and fall back to the customer's default location from AccountsManager. The quantity is 1, because one tag means one cylinder. It is unclear what happens if both locations are null, and that probably needs a look. If the server returns nothing, the existing guard still adds no line, which is the right outcome.

The call has to go through every layer the other retrievals use. That means a Refit method posting to the inventory exact-retrieve route, the abstract declaration on the mobile service base and its V1 override, and the mobile service interface. It also needs a service-proxy method with its own web-exception error constant, the proxy contract with a using alias for the Tims ExactInventoryRequest model, and the inventory manager and its contract, wrapped in ProcessResultMethodAsync like its neighbours. The request models and the server route probably land in other files. The delivery staging path, which turns staged cylinders into a line with tag IDs and sends them up, also needs checking end to end.

The test runs against a ServerFixture started with "--acm" "on". First it quick-orders by tag 100003 and asserts the line reads "0: CYLINDERS (1) | AIR OX300  (01) | EA (1) | Oxygen 300 cf". Then, for C1002, it creates a delivery, stages 100001 and 100005 as ships and 100003 as a return, saves, submits and confirms without a receipt. It asserts that the staged line shows "Ships: 2" with both tag IDs and "Returns: 1" with 100003, and that the "Delivery confirmed" dialog appears.

The device screen alone can't prove the server kept anything, so the test also reads the delivery back. It pulls the order number off the confirmation page, signs a TestApp in, and calls RetrieveOpenOrders through IOrderServiceProxy for C1002's customer id. It then asserts that the order has exactly one line, AIR OX300, and that its gas serial numbers come back in order as "100001 Ship", "100005 Ship", "100003 Return". That read-back makes the test async, so I need the System, System.Threading.Tasks and service-proxy contracts usings.